The menu screens in the Xbox 360 project are hard to read and follow. Several of them share the same patterns for placing the A/B/X/Y prompt buttons, centering text, and animating options. But the variable names are misleading. One holds the current button position under a name suggesting a starting position, and the counter it goes with sounds like a coordinate. A throwaway vector hides what it measures. There are also unused locals and redundant casts. I want these screens to read clearly and consistently across files, with no change to what players see or how the menus behave.

This options-style screen keeps two fields for its prompt buttons. `initialButtonPos` is a Vector2 starting at (240, 510), and `buttonPos` is an int starting at 0. In Draw, `buttonPos` is reset to 0 and `UpdateButtonPositions` is called. Then each of showA, showB, showX and showY that is set draws its button and label at the current vector, increments the counter, and recomputes the vector. `UpdateButtonPositions` maps counter values 0 through 3 onto four fixed spots in a two-by-two grid. So the vector is not an initial position at all, because it moves every time a button is drawn. The int is not a position either; it is an index into those slots. A reader has to trace the code to learn this.

I am renaming the vector to `buttonPosition` and the counter to `buttonSlot`. The other menu screen uses the same pair of fields, so I am giving it the same names so the two screens read alike. I considered something bigger, such as folding the four if-statements into a lookup array or drawing the buttons in a loop. I am not doing that here, because the goal is readability without behaviour risk. A straight rename keeps the slot mapping, the reset-per-frame, and the draw order A, B, X, Y exactly as they are. A later pass could consolidate the logic across screens once the names agree.

The local `tempM` in Draw is reused three times to hold half of a measured string. That value is passed as the origin argument to DrawString so text is centered on its position. Calling it `textOrigin` says what it is for. The main menu screens have the same pattern under `vc` and `textLocation`, and I am using `textOrigin` there too. In this file one call truncates the origin to ints and two do not. I am leaving that as is, since changing it could shift text by a fraction of a pixel.

In `GrabCurrentSettings`, the local `gameMode` is read from `ScreenManager.gameSettings` and never used afterwards in the method, so it can go. Reading a settings field has no side effect, so removing it changes nothing.

In the option-transition animation, the clamps on alpha and scale have redundant casts. `optionScale` and `oldOptionScale` are already floats, and the literal `0.35f` is already a float. Dropping the `(float)` wrappers leaves the same overload of `MathHelper.Clamp` being called with the same values. For the alpha clamps, the int fields still need the float cast on the way in and the int cast on the way out, so only the cast on the literal 0 goes away. The bounds stay at 0 to 255 for alpha and 0.35 to 1.0 for scale.

Since this is a rename-only cleanup, the useful check is that behaviour is identical. With every combination of the four show flags, prompts should land in the same grid slots in the same order. Centered option and description text should render at the same places. The fade-and-scale transition should clamp at the same limits. I also need to confirm that nothing outside these screens refers to the old field names. They are probably private, but I should search to be sure before building.